Every UI test file has its own small helper for making a grid row current, and the copies behave differently. Some only set the current cell. Some also pump messages. Some assert on a missing row, and some fail with an unclear error. The tests should share one row-picking behaviour that matches a real click, so grid-driven scenarios are consistent and failures are clear.

In this file, AssetBorrowTests.Select walks the grid's rows and sets CurrentCell on the first cell of every row whose first cell equals the code. It then asserts that the current row matches. It never calls Application.DoEvents, so any handler that reacts to the selection change may not have run before Btn_Return is clicked. Other test classes each carry their own Select or Pick: by column index, by column name, with or without DoEvents, and with First() throwing a generic error when nothing matches. These are duplicated, and they diverge in ways that can make one test pass where another would not.

I'm putting one pair of helpers on Ui. One picks a row by index and pumps messages. The other finds a row by a column index or name and compares values with Convert.ToString, which also tolerates null cells. If no row matches, it throws an ArgumentException naming the value. Then I delete the local copies and call Ui.Pick everywhere. The return test should still pick JY01 and see 归还成功, and the asset should go back to 在用.